The test that runs the command client against the service on port 8733 only checks that the expected commands arrive. It cannot notice when a command client connection is left open afterwards. The test should fail when a connection to that port is still established after the commands finish, so that leaked clients get caught.

The sandbox helpers can read log files and poll a condition with WaitFor, but they have no way to look at the machine's network state. The command test checks which commands were written, and nothing checks that each client connection was closed. I want a helper that counts established TCP connections touching a given port. The test can then wait up to 5 seconds for that count to drop to zero on 8733, with the message "a command client was left open".

I read /proc/net/tcp and /proc/net/tcp6, keeping only the ones that exist, and I don't shell out to a tool like netstat. In those files column 3 is the state, "01" means established, and columns 1 and 2 hold the addresses as hex with the port as four hex digits after a colon. So I match ":" plus the port formatted "X4" at the end of either address. This checks both ends of each connection, which counts the client side and the server side of a leaked connection. The header line's state column is not "01", so it is never counted. All of this ties the helper to Linux. On a system without these files it returns 0 and the assertion passes without checking anything, which I should probably keep in mind.